The AutoCAD publisher ignores the AutoCAD install path it is configured with. It always launches the core console from a fixed AutoCAD 2025 folder, so any other install location or version fails or uses the wrong binary. It should use the console from the configured install path. Getting the AutoCAD COM application type should also work where COM activation by ProgID is not implemented, such as Mono. Two error messages omit the class and method the resource text asks for. The call that ensures the target folder exists must match the folder helper's current parameter name.

Today the class holds `AcCoreConsoleExe` as a constant pointing at `accoreconsole.exe` in a hard-coded AutoCAD 2025 folder. Its own doc comment admits that the `autoCadInstallPath` given to `SaveBatchScript` is not used when launching the console. So the configured install path affects nothing at launch time, and anyone on a different version or drive gets a broken batch. I'll turn the constant into an instance field and set it at the top of `SaveBatchScript` with `Path.Combine(autoCadInstallPath, "accoreconsole.exe")`. That keeps the existing file name and lets the caller's setting decide the folder. The catch is ordering: the field is null until `SaveBatchScript` runs. Anything that reads `AcCoreConsoleExe` probably runs after the script is saved, but I still need to check every use. A null install path now makes `Path.Combine` throw inside the existing try, so it surfaces through that method's error handling, not later. I'll update the doc comment to match.

Second, `GetAutoCadApplication` calls `Type.GetTypeFromProgID("AutoCAD.Application.25")`. Where COM activation isn't available, as on Mono, that call throws `NotImplementedException`. It never returns null, so the existing `?? throw InvalidOperationException` never gets a chance. I'll wrap the lookup in a private static helper. It tries the normal API first, and only on `NotImplementedException` it scans the loaded assemblies for a class whose `[ProgId]` value equals the requested ProgID. I'm catching that one exception type, not all exceptions, so real COM failures on Windows still behave as before. The scan skips dynamic assemblies. It tolerates `ReflectionTypeLoadException` by using the types that did load, because one half-loadable assembly shouldn't break the lookup. If nothing matches, the helper returns null and the existing null check raises "AutoCAD ProgID not found." I prefer this to a platform check such as detecting Mono, because it reacts to what the runtime actually supports.

Third, the resource strings behind two exceptions probably take the class name and method name before the detail. The `GetAutoCadApplication` message is passed a method name and the exception message but no class name. The missing-PDF message in the copy step gets only the file name. I'll pass `GetType().Name` first in both. The first call keeps its literal method name, and the second uses `MethodBase.GetCurrentMethod().Name`. I should confirm the placeholder order in the resource file so the arguments line up.

Fourth, the folder-creation call uses the named argument `createLocalFolder:true`. The folder helper's parameter is now `createFolder`, so I'll rename the argument. The behaviour is unchanged: the target directory is still created before `File.Copy`.

This goes together with renamed enum members used by the publisher factory (`AutoCadDwg`, `AutoCadPdf`, `AutoCad`, `TrueViewCoreConsole`, `NA`) and with local interop declarations such as `AcadApplication`. Those need to line up so the project builds as a whole. The new `GetTypeFromProgID` helper uses LINQ, so the file needs `System.Linq`.

Tests should pin down a few things. After `SaveBatchScript` with a given install path, the console path sits under that folder rather than the 2025 one. The ProgID helper, when the platform throws `NotImplementedException`, finds a class with a matching `[ProgId]` and returns null when none exists. The two exception messages contain the class name and method name. A missing target directory is still created before the copy.